When executing a command or restarting all components of a system fails, the error is written to the audit log. The caller is still told the operation succeeded, with no error message. After a restart, the service status check also runs against a stale requested state. Failures should be reported to the caller with the exception's message, and the status check after a restart should expect services to be running.

In ExecuteCommandAllComponents and RestartAllComponents, the catch blocks only call SysAuditCommand.ExecuteCommand with an ERROR result. Nothing on the object changes, so whatever reads IsSuccessfull and ErrorMessage afterwards sees the values from before the call, probably "success". The audit entry is useful, but the UI or caller never learns that the operation threw. I'll set ErrorMessage to ex.Message and IsSuccessfull to false in both catch blocks, next to the existing audit call. I'm not rethrowing, because callers seem built around these properties rather than exceptions.

There's a second issue in RestartAllComponents. After SaveChanges it calls CheckServiceStatus, which probably compares actual state against ServiceRequest. ServiceRequest still holds whatever was requested last. Since a restart should leave services running, I'll set ServiceRequest to ServiceControllerStatus.Running just before the check. A test should force an exception in each method and assert that IsSuccessfull is false and ErrorMessage equals the exception message. It should also assert that after a restart, ServiceRequest is Running when the status check runs.